The self-test routines use several local names that read poorly: `sample2` for a layout line, `end6` for the document end position, and a tuple deconstructed as PascalCase `Line`/`Text`, which looks like properties rather than locals. This is a readability cleanup. Locals should carry descriptive camelCase names, and the report output and test behaviour must stay exactly the same.

In the layout diagnostics section, the loop over `view.DiagnosticSamples(36)` names each item `sample2`. The name is probably a leftover from an earlier `sample` variable, and it says nothing about what the item is, which is a formatted layout line, so `layoutLine` fits. In step 6 of the edit sequence, `end6` holds `document.Buffer.Length` and is passed twice to `SelectByteRange` to make an empty selection at the end before `InsertTable`. Calling it `documentEnd` states its meaning, where the step number only repeats the comment. The verification loop deconstructs `samples` into `Line` and `Text`. PascalCase locals read like members, and `Text` hides the fact that this is the expected value compared against `actual`, so I rename them to `line` and `expected`.

Each rename is local and has no effect on the report strings: the `第 {line:N0} 行不一致` format, the `期望`/`实际` lines, and the `Clip` calls keep the same arguments. I need to check that none of the new names clash with other locals in the same method scopes, especially `line` and `documentEnd` in the longer methods. No behaviour changes, so running the self-test before and after should give identical report output.